In the Dyson sphere editor, the node brush does nothing when I click on the layer in view. Clicking should build a node at the point under the cursor, and a point too close to an existing node should be refused with the usual error tip. Without this, nodes cannot be placed by hand.

Today the node brush keeps `lastCalcPos` and `condition` fields, but it has no update logic. Nothing turns the cursor into a point on the layer, and nothing builds there on a click. The base class is gaining `CastLayer`, which intersects the editor camera's ray with the layer's sphere. The other brushes use it for hovering, so the node brush should use it too. I'll override `_OnUpdate`. It casts against `editor.selection.viewLayer` into `lastCalcPos` and returns early if there is no hit or no left click.

To build, I'll go through the player's `PlayerAction_Build.DoAddNodeByInput` rather than adding to the layer directly. That way the build action's own checks apply, including the minimum distance to other nodes. Longitude and latitude come from the `UIDEToolboxBrush_Node` helpers. The radius comes from the layer's `orbitRadius`. The model offset and index come from the toolbox's `tmp_` fields, so the toolbox probably needs its `editor` wired up. That wiring is being added in the control panel.

After the call I'll copy `build.nodeCondition` into `condition` so the editor's error tip reflects a refusal. Tests should cover three cases: a click on the layer adds a node at the hit point; a click off the sphere, or with no view layer, does nothing; and a click next to an existing node is refused with the condition set.